The 受注別請求書 program (DL19) breaks once its conditions and print-options module becomes the one that the new 請求書 program (DL18) uses. DL19 should start, take its conditions and print as before, sharing that module instead of keeping its own copy.

Today MDL_DL19_Main declares m_Joken as a new MDL_DL19_001.Joken, and its summary says MDL_DL19_001 is what reads the conditions and progress form. That module is being moved and renamed to the DL18 name, and DL18's own startup module already declares its m_Joken from it. Once that happens, DL19's reference points at a module that no longer exists. I could keep a separate DL19 copy of the module, but two copies of Joken and GetData_Seiqsyo would drift apart. So I point DL19's m_Joken and its doc comment at the shared DL18 module.

Sharing changes what DL19 gets. Joken gains TikuCd, which Initialize sets to "", and two Booleans, chkGoukei and injiKubunKisai, that start as False. GetData_Seiqsyo now also loads sales, payments and the slip list, and each step counts up m_frmSyori. I still need to check how DL19 sets its progress maximum, and whether both startup modules' public m_Joken collide in one project. A test should build DL19, confirm the conditions initialize, and confirm that a print run finishes with a sensible progress bar.